Two POST calls in the add-in send their form fields unencoded and with no declared content type. When a value contains '&', '=' or '+', the server splits that field or changes its value, so a name or text with those characters arrives corrupted or as extra fields. Both calls should deliver every value intact, and they should label the body as a standard form post so the server parses it as one.

Both request setups set Accept to JSON and Method to POST, then write the body as data joined with '&', each pair built as key=value with the raw value. In the first method a comment already notes the problem: any '&', '=' or '+' in a value splits or alters a field. Neither method sets ContentType, so the server has to guess how to parse the body. The fix is the same in both places. I set ContentType to application/x-www-form-urlencoded and pass each value through System.Web.HttpUtility.UrlEncode before joining. I update the first method's comment to say that a value now stays one field.

I encode only the values and leave the keys raw. The keys are probably fixed field names chosen in code, but that still needs a look. UrlEncode turns spaces into '+', which a form-urlencoded parser reads back as a space, so that is fine. It returns null for a null value, which gives an empty field, the same as interpolating a null before. The reference to System.Web probably needs checking in the project. A test should post a value such as "a&b=c+d" and a non-ASCII string and check that the body reads a%26b%3dc%2bd, that the non-ASCII string comes through as percent-encoded UTF-8, and that the content-type header is present on both calls.